The generated StartFinTech.cmd and StopFinTech.cmd scripts use a plain "cd" to reach the install folder. When that folder is on a different drive from the one the script starts on, cmd does not switch drives, so pm2 runs from the wrong directory. The scripts should always land in the target folder. Separately, if npm cannot install the FinTech app's own modules, setup must fail with "Install of Solvelio FinTech related modules failed!" before it writes any scripts, as it already does when PM2 cannot be installed.

Today the install writes the start and stop scripts as "@echo off", then "cd " plus _targetDir, then "pm2 start" or "pm2 stop" with _FINTECH_APP. In cmd, a bare cd to a path on another drive changes that drive's current directory but leaves the active drive alone. So a script launched from the Startup folder or Start menu can run pm2 against dist\app.js relative to the wrong place. Adding /d makes cd switch drive and directory together. I keep the unquoted path. The comment explains that CheckPrerequisites rejects whitespace for exactly this reason, so quoting is a separate change. The happy-path test's expected script text has to gain "/d" in both scripts.

The failure path needs the same care for the app's modules as for PM2. The existing test only covers a sandbox with no PM2, where npm is offline and cannot fetch it. I want one theory with two cases. Without PM2, the PM2 prerequisite message should appear. With PM2 present through box.AddPm2, the app's package.json gets a left-pad dependency that the offline npm cannot fetch, and the modules-failed message should appear. Both cases must exit nonzero and leave no StartFinTech.cmd. In the no-PM2 case the dependency edit is harmless, because the PM2 failure comes first. To notice the modules failure I'd match npm's error marker in the output. Older npm prints "npm ERR!" and newer npm prints "npm error", so the check has to accept either.

The tests should pin down three things. The exact script text includes "cd /d". Each failure case reports its own message. Nothing is written to the target when either install fails.